The UpdateMultipleQuestions test only sends the change to the newly created modality of question 1008 inside a batch that fails on an unknown question. Nothing checks that this modality update succeeds when it is sent on its own. The test should cover that success path separately, so a regression there cannot hide behind the expected failure.

Right now the test adds a modality to question 1008, reads back its new ID, and then sends one batch: question 1008 carrying Modality(newID, "H", "Opening hours", true), followed by question 9999. It asserts failure at index 1 with eERR_UNKNOWN_QUESTION. That way the modality update is only exercised on a request that fails overall. Success and FailedOnIndex say nothing about whether that entry was handled correctly. Judging by the trailing true, the update probably marks the modality for deletion, but I can't be sure of that.

I'll issue a separate UpdateMultipleQuestions call with only question 1008 and that modality. I'll use 3 as the second Question argument, whose exact meaning is unclear. That call should assert Success is true and FailedOnIndex is -1. The failing batch then keeps only its original purpose. Question 1008 goes in without a modality, followed by 9999, and the assertions on index 1 and the unknown-question error stay as they are. This separates the two concerns and keeps the ordering, so the failure case still runs after the modality has been handled.